Asking for the patterns that still need compiling always returns an empty list, even after BackFilling has found patterns with no compiled K7 files. Callers should receive the unmarked patterns that the most recent BackFilling run found to be missing those files, so they can be compiled.

In BackFilling, the code builds listNoExist, the patterns with no compiled K7 output. It then filters out entries whose IsMarked is set, since those were added to the list by another Flow. But the result stays in a local variable. GetPatternsNeedComplie returns _needCompilePatternInfos, which nothing here fills, and its own doc comment says it stays empty. So callers never get any work to do. The fix is to copy the filtered listNoExist into the field at the end of the try block. I rebuild it in place with Clear plus AddRange rather than assigning a new list, because callers may already hold a reference to the field.

Clearing first means each run replaces the previous result instead of adding to it. If an exception is thrown before that point, the field keeps the last good list; I should check whether that suits callers. The doc comment needs updating to describe the new behaviour. A test should run BackFilling with a mix of missing, present and marked patterns and expect only the unmarked missing ones. A second run should not add duplicates.